The 30/360 day count is wrong when the start date is later than the end date. The result should be the exact negative of the count for the same two dates given in forward order, including when either date falls on the 31st.

The branch that handles the day-of-31st rule reads the day, month and year of start and end into sd, sm, sy, ed, em and ey before it checks whether start > end. When the dates are reversed, it sets sign to -1 and swaps start and end, but the fields stay as they were read. The day, month and year arithmetic then probably runs on the original, backward order and is also multiplied by -1, so the two reversals cancel and the sign comes out wrong. The 31st-to-30th adjustment on sd and ed also lands on the wrong dates, because they no longer match start and end.

I want to re-read all six fields from start and end inside the swap block, right after the swap. Then the rest of the code always sees start before end, and sign alone sets the direction. I could instead drop the swap and compute straight from the original fields, since the 31st rule applies to start and end alike, but normalising the order keeps the fields matching start and end. I will also fix the comment, which describes the old behaviour. Tests should check that swapping the arguments negates the result. They need cases where only the later date falls on the 31st, where only the earlier one does, and where the dates are equal and the result is zero.